Some members carry a stray "2" suffix: the variation result on the geomagnetic lookup is named Variation2, and the arc enumerator's back-reference is named Owner2. These names read like leftovers and hide what the members are. They should be renamed to plain Variation and Owner, with behaviour left exactly as it is.

Today ResolveVariation fills Variation2 in three places. It does so when LookupKey is already in m_windData. It sets it to Angle.Zero when LoadWndFile returns null. After a successful load it caches the rounded degrees and fills it from them. The caller sets the same field to Angle.Zero before the locked call and returns it afterwards. The "2" adds nothing and implies a first variant that does not exist. I'm renaming to Variation rather than adding a wrapper property, because a wrapper would keep both names alive. The arc enumerator's Owner2 gets the same treatment as Owner.

This is a pure rename, so every reader and writer has to move together. That means the caller's initial Zero assignment and its return, plus every Owner2 use in the enumerator, including where a fresh ArcCoordinateEnumerator is given its owner. Other uses probably exist elsewhere and need a search. Caching and the retry-on-failure behaviour stay as they are. A test should confirm that a lookup still returns Angle.Zero for a missing file and the cached value on repeat calls. It should also confirm that arc enumeration yields the same points.